When QuinaResultado.txt uses Windows line endings (CRLF), the results fail to load properly under Mono, and the last record gets rejected. Files saved with CRLF line endings should load cleanly, with no error messages and every draw row present in the grid.

The routine that cleans arrResultado goes through each line and calls Trim, which removes only spaces. It skips blank lines and rejects any record shorter than 27 or longer than 30 characters. If the file ends every line with CRLF, including the last one, Mono's RichTextBox can leave a stray CR on that final line. Trim does not remove the CR, so the line is no longer blank. It either fails the length check or carries the CR into the record, and the caller reports an error.

The fix is to strip trailing CR after Trim, using TrimEnd(ControlChars.Cr). I avoid the general TrimEnd so that only spaces and CR are removed, which keeps the length rule intact. A line that was only a CR then becomes empty and is dropped as blank. I'll also update the summary comment. The test should convert the file to CRLF with a trailing CRLF and then assert three things: no messages appear, the row count is right, and the last draw number is correct.